The character model no longer builds against the shared enums the rest of the game uses. It still refers to the old "max" sentinels for the property-sort and character-setting enums. It uses the old equipment-slot enum, the old local/Steam mod data types and the old language-data category. The other models, such as the map entity and environment object models, have already moved to the new names. Please bring the character model in line so it compiles, loads and saves mod characters in the same categories as everything else, and behaves exactly as before. Callers should also be able to leave out the trailing flag and list arguments on the common helpers when they want the usual defaults.

Today the model loops over ChrSettingType from Family up to the old Max sentinel in several places: loading, cleanup, lookup, validation, random generation, loading all settings and saving all settings. It walks CharacterPropertySort up to MAX to build SortedPropertyList. It reaches into equipment through the EquipType members Cloths, ChrTool, Weapon and Pendant. It tags mod sources as DataType.LocalMod or DataType.SteamMod. It files character text under LanguageDataType.CharacterInfo. The shared enums have been reorganised, so none of these resolve any more. The map entity model is already switching to DataType.ModProject/Mod and LocalizationType.MapEntity, so the character model has to follow the same vocabulary.

The fix is a mechanical rename, with no change in meaning. The sentinel becomes Count in every loop and in the bounds check in the setting lookup. I use the same exclusive comparison, so the ranges stay identical as long as Count sits where Max used to. Equipment slots become EquipmentPosition values cast to int: Body for clothes, Tool for the dispatch tool, Weapon for weapons and Special for what was the pendant. The cast matters because EquipMap, TryGetEquipItem and the EquipMap loop over chrInfo.EquipMap compare against these keys, and I want the same keys as before, which I still need to confirm. The local mod branch maps to ModProject and the other branch to Mod. Every load, placeholder, pack-assignment and save of character language data uses LocalizationType.Character.

I could have added compatibility aliases on the enums instead. That would keep two names for every slot and data type, and the other models are already dropping the old ones, so doing it the same way here keeps the codebase consistent.

Some edge cases need care. mChrSettingMaps is still allocated with a hard-coded size of 2, and its comment still mentions "before Max". The loops index it up to Count, so Count must equal 2, or an out-of-range index appears. I should check the enum and reword that comment. The SortedPropertyList loop only lists sort entries whose names also parse as CharacterPropertyType, so Count must not be a name that parses that way. The disguise-portrait path and the default-cloth check both switch to the Body slot together. If only one moved, characters would get a second starter cloth, or disguises would stop applying.

Alongside this, I am giving defaults to the trailing parameters that callers usually pass the same way. forbidLeader and leaderForbid default to false, RemoveChr's isDead to false, and characterPointsSet in both GenerateCharacter(string, …) overloads to null. The overloads differ in their second parameter, int versus the list, so a one-argument or two-argument call still resolves unambiguously. I still need to check that the downstream GenerateCharacter(CharacterInfo, …) handles a null point set, because it probably assumed callers always supplied one.

Tests should pin down several things. Loading a local mod and a non-local mod produces language data tagged as the character category, with the Name, Desc, Title and NickName placeholders when the text is missing. Saving writes under the same category. A freshly generated character without clothes gets a starter cloth in the Body slot. Dispatching with the right tool in the Tool slot uses it; otherwise one is taken from the vault if available, and the lack-of-tool debuff applies only when none is. Validate, the setting-cleanup loop and SaveAllChrSettings touch both setting types and nothing beyond them. Finally, the defaulted calls (GenerateCharacter with only an ID, RemoveChr with only an ID) should behave like the explicit false/null forms.